Many scripts across the project import namespaces and static classes they never use; for example, the battle panel carries imports such as BMDataStructs, Game.UI.Common and several using-static lines for managers. This clutters the files, hides real dependencies, and ties them to namespaces that may not resolve. Clean the imports so each file keeps only what it uses.

The UIBattlePanel partial class opens with a long using block. Some entries appear unused by this part of the class: BMDataStructs, Game.UI.Common, Game.UI, Game.Gameplay, and the static imports of GameEventManager, Game.HUDHelper, UIAnimationManager and LeanLocalization. They may be leftovers from moved code. Because these are probably imports of namespaces or types that no longer exist or are no longer referenced, I want them gone rather than kept "just in case". The same pattern runs through many other scripts (Game.Battle, Framework.UI, UI.Text, GamePlayEvent.Common and others), so I'm doing the whole sweep together.

The risk is that UIBattlePanel is partial. A using-static in one part file does not cover the other parts, but I still need to check that every member of this file still resolves by itself, especially unqualified calls that might have come through HUDHelper or UIAnimationManager. I keep using static UIBattlePanel and the Random alias. No behaviour changes, so the real check is a clean compile with no new missing-type errors across all the touched files.